The Lua wrapper classes are hard to read because their locals carry meaningless generic names such as array, array2, object2, object3, flag and num. This is true of ChinaSDKWrap and of sibling wraps like LoginManagerWrap and LuaConfigInfoWrap. A reader cannot tell at a glance what each variable holds. The locals should get descriptive names, used the same way across the wrap classes, so the bindings are easier to review and maintain. Registration and comparison behaviour must stay exactly as it is.

In ChinaSDKWrap.Register, the method table is held in a local called array and passed to LuaScriptMgr.RegisterLib next to a local already named fields. That mix is confusing. Lua_Eq casts both arguments to UnityEngine.Object into object2 and object3, compares them into flag, and pushes the result. The same generic naming shows up in the other wrap classes: array2 for fields, @object, and num for the argument count. I'll use regs for the LuaMethod table, fields for the LuaField table, and obj1, obj2 and o in Lua_Eq. In _CreateLuaConfigInfo, count replaces num. These names match conventions the wraps already partly use, such as fields and obj. I'm not introducing a new style.

This is purely a rename inside method bodies. Each local is private to its method, so no callers or Lua-side names are affected. The Lua-facing strings ("Init", "__eq", "ChinaSDK") and the arguments to RegisterLib stay the same. The as-cast semantics also stay the same: a non-Object argument becomes null, and Unity's overloaded == treats a destroyed object as equal to null. I need to rename every use of each local in the same pass, or the build breaks. A test isn't strictly needed. A smoke check is still worthwhile: the scripts should compile, and from Lua, ChinaSDK equality should still return the same booleans for identical objects, different objects, and a destroyed object compared with nil.